In the "RemoveFilter" case, the local variable holding the folder part of the clicked node's URL is named as if it pointed to a new filter, but here it only serves to trim the URL for removal. The name should match that purpose so readers are not misled. Behavior must stay exactly the same.

In the "RemoveFilter" branch I take the clicked node's Href, cut it just after the last ".aspx", then cut again at the last '/' to get the folder path. I then strip that folder plus the slash from the full URL to get strRequest, something like "list.aspx?id=3", which goes with the node text to identify the user node to remove. The variable is called strBasePathToNewFilter, but nothing about a new filter happens here, so the name probably comes from a similar block for adding filters and misleads readers.

I'll rename it to strBasePath everywhere it appears in this case, including the Length + 1 used in the Remove call, and change no logic. The computed values stay the same, so strRequest and the removal lookup behave as before. I still want to check other cases in this switch for a variable with the same name that could clash or that should be renamed too. No new test is needed beyond confirming that removing a filter node still works.